When I type an amount in the Expenses ledger and leave the box, it is shown as currency (for example a debit becomes a negative dollar amount). Under Mono that formatted text never gets saved to the number column, so amounts are lost. Amounts shown as currency should save correctly.

On leaving the box, LOG_CostTextBox_Leave rewrites the Amount text as a formatted currency string, and it makes debits negative. The Text binding to the LOG_Cost column then has to convert that string back into a number. Under Mono the default binding conversion does not handle currency text, so the value never reaches the data row and the save does not store it. CDbl does understand the currency format, and that is probably why the box passes IsNumeric and the validation accepts it.

The smallest fix is to hook the Parse event of the box's existing "Text" binding when the form loads, and convert with CDbl there. I prefer this to changing how Leave formats the text, because users should still see currency. I only convert when IsNumeric is true. Text that is not numeric goes through unchanged, so the existing "Cost field entry must be numeric!" path still reports it.

A test should type 125.00 as a debit and check the box shows Format(-125.0, "c"). It should then save and check that -125 reaches tblMaintLog. A credit of 500 should be saved by the close button. Close now uses the navigator's save item and stays open when errLevel is set.